Two bugs affect lens lines. When the centre is far from a line point, the radius sometimes comes out wrong or invalid, so a straight line is drawn where an arc belongs. Recorded macros also store the points of the first line, whichever line is current, so replaying them later reproduces the wrong geometry. Radii should be correct for large coordinates, and macros should capture the line actually being edited.

In the paint path, FRadius[i] is computed as the square root of the squared distance between FPointLine[i][1] and FPointCenter[i]. The cast to double wraps the whole sum, but the subtractions, multiplications and addition all run on int Point coordinates first. With large offsets the products or their sum overflow and wrap. The result is a wrong radius, or a negative value whose square root is NaN. That trips the IsInfinity/IsNaN fallback, which calls CreateDrawLine and draws a straight line instead of the arc. Casting after the arithmetic is too late. I'll cast each X and Y term to double before subtracting, so the whole expression is evaluated in double. The existing NaN/infinity guard stays as a safety net for degenerate cases.

In the macro-recording branch, the code already takes the radius and centre from FCurrentLine, but it clones FPointLine[0]. The comment even states this mismatch. Whenever FCurrentLine is not 0, the stored LensMacro mixes one line's points with another line's radius and centre. I'll clone FPointLine[FCurrentLine] and update the comment to match. Replay code probably expects myPointLine to belong to myCurrentLine, but that still needs a look. Tests should check two things. First, a radius for coordinates whose squared offsets exceed int range should match the true distance. Second, a macro recorded on line 1 or higher should hold that line's points.